The SWIG-generated C# wrappers in the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace, including IAngleObservationProxy, reach every native entry point and the pending-exception state through a fully qualified global::Calibration.NativeBindings. That ties the wrappers to one fixed namespace for the bindings class. We want them to refer to NativeBindings however the surrounding project resolves that name, so the bindings class can live outside the Calibration namespace. Behaviour must stay the same: upcast, delete, getter calls and exception propagation all keep working as before.

Today IAngleObservationProxy calls global::Calibration.NativeBindings.IAngleObservationProxy_SWIGUpcast in its constructor and global::Calibration.NativeBindings.delete_IAngleObservationProxy in its dispose path when swigCMemOwn is true. getAngles calls global::Calibration.NativeBindings.IAngleObservationProxy_getAngles and wraps a non-null pointer in a SphericalAnglesProxy. It then checks global::Calibration.NativeBindings.ExceptionState.HasPendingException and throws TakePendingException. The global:: prefix pins every one of these calls to a class in the Calibration namespace, so the wrapper cannot compile against bindings placed anywhere else.

The fix is to drop the global::Calibration. qualifier and write plain NativeBindings, so normal C# name lookup decides. I am keeping everything else as it is: the HandleRef handling, the SphericalAnglesProxy construction with cMemoryOwn false, and the exception check sequence. An alternative is to point the global:: prefix at a new fixed namespace, but that only moves the hard-coding. A using alias would help only if every file carried it. With the bare name, the bindings class probably ends up in or near the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace. I still need to check where NativeBindings actually gets declared, and that no second NativeBindings in scope makes the name ambiguous.

This has to be done consistently across the sibling wrappers, including IBoolServiceInfo, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy and IPrismWithSizeTargetProxy. It probably belongs in the SWIG generation settings too, so the next regeneration does not bring the old prefix back. A test should build the wrapper assembly and construct and dispose an owning proxy. It should call getAngles for both a null and a non-null native result, and check that a pending native exception still surfaces as a thrown managed exception.